Many view and model files in the mobile app import namespaces they never use. In this DSAJS403 view the unused imports include Const, Items, Util, Attribute, Resources, a DSAJS40302 view-model namespace and the Syncfusion popup namespace. They add noise, trigger analyzer warnings, and hide the file's real dependencies. The imports should list only what each file actually uses.

This DSAJS403 view file imports several ZALTETOR.SPApp.MOBILE.Common sub-namespaces (Const, Items, Util, Attribute, Resources), the ViewModels.DSAJS403.DSAJS40302 namespace, and Syncfusion.Maui.Popup. I believe the code in this file uses none of them. What it probably relies on is Common, Common.Base (likely for a base page type) and Syncfusion.Maui.ListView, so I keep those three. The other files in the sweep have the same kind of clutter. Leaving it in place hides the real coupling between views and view models, and in some cases it imports Syncfusion popup namespaces for no reason.

Before I drop a namespace, I check that no type, extension method or attribute from it is used. An extension method can be used silently, and an attribute such as XamlFilePath in another file can depend on an import without it looking like a type reference. Removing any such import breaks the build. The test here is that the solution still compiles with no new errors and that the pages still load at runtime.